The Z87, Z97, B85, H81 and X99 board classes never set up their uP1618 voltage-regulator handler. Anything that uses uP1618 on these boards therefore finds it unset and fails. Each board should have a working uP1618 ready as soon as construction finishes, alongside its other hardware helpers.

Right now the Z87 board constructor creates the CPU helper and the DDR timing object `ddrtiming` from the SMBus, SuperIO, comm and BIOS-data services. It then builds its tables on worker threads. The `uP1618` member is never assigned, so it stays null, and any code that reads VRM data through it probably fails. The same gap exists in the sibling Z87, Z97, B85, H81 and X99 board classes. I will fix all of them the same way.

I'll construct `CommandCenter.UPI.uP1618` with `Class_MSISMBService` and `Class_PELRAVELSuperIOService`, right after `ddrtiming`. The comment there says that fields used later must be set before that point, and both services are already created by then. Creating it before the parallel table build means no worker thread can see it null. A lazy getter would also work, but it would add thread-safety questions inside the parallel loop. A test should check that `uP1618` is non-null once construction finishes.